The cleanup page no longer builds against the current cleanup ratings. Candidates are now rated Low, Medium, High or Blocked, but the page still uses the old level names. The cleanup page should keep working as before under the new ratings. Low-risk packages are listed and preselected. Medium-risk packages appear only when the user opts in. The summary reports low, medium and not-removable counts, with High and Blocked counted together. The delete confirmation still flags any selected package that is not low risk.

Today `CleanupViewModel` filters and preselects candidates by `CleanupRisk.Safe`. Its summary counts `Active` and `Preserve` as the packages that must stay, and `DeleteWithConfirmAsync` counts every selected row whose risk is not `Safe` as needing extra caution. The rating now uses `Low`, `Medium`, `High` and `Blocked`: `PackageRow` defaults an unrated package to `Blocked`, and `StatusBrush` colours `Low` good and `Medium` as a warning. So this view model refers to members that probably no longer exist and will not compile. Several other pages and converters are catching up on similar renames of device health, update confidence and restore fit at the same time.

The mapping I want is one-to-one in meaning. `Safe` becomes `Low` in the visible filter, in the `IsSelected` default and in the summary's first bucket. `Medium` stays as is. The "cannot remove" bucket becomes `Blocked or High`. I am keeping the summary's four-argument shape for `clean.summary` so the localized string needs no change, though I still need to check that its wording fits "high or blocked". In the delete check I keep the inverse test against `Low` rather than listing the other levels. That way an unrated row, which now reports `Blocked`, is still treated as not low risk.

Tests should pin down four things. With `IncludeMedium` off, only `Low` candidates appear. With it on, `Medium` candidates appear too but are not preselected. `High` and `Blocked` never appear as rows and are counted together in the summary. Any selected row that is not `Low`, including a row with no candidate, is counted in the deletion warning.